Editing a copier line that is still pending does not work as it should. This applies both to copier entry lines and to lines staged for a warehouse transfer. The edit form posts the line along with its product, serial and copier fields. After saving, the line must still be the same user's pending line, with the new notes and order type kept. A transfer line edited this way must still be accepted, and the transfer order created afterwards must still confirm. If an edit can silently detach or drop a pending line, users lose work they have already scanned.

In the entry flow, a scanned serial such as "MX1-100" shows up in ListItemsPendientesEntryCopier for the signed-in user. EditItem returns a partial view whose model is an LZOrderDetails_ViewModel. On post, the controller probably rebuilds or attaches the line from the posted fields. The form does not carry everything that marks the row as this user's pending row, so the save either fails or leaves a row the pending list no longer returns. EditTransferItem on LZTransferOrderDetailsController most likely takes the same path. This still needs a look.

My fix is to load the stored line by its id and copy over only the editable fields: order type, notes, and the product, serial and copier fields the form sends. Ownership and pending state stay whatever the stored row already has. The other route would be to add hidden inputs so the form posts those fields back. I reject it because the client would then control fields that decide whose pending list a line sits in. It would also leave the two edit actions fragile whenever a view drops a field. Both controllers should get the same treatment so entry and transfer behave alike.

The test edits the pending entry line and sets OrderType_Id to 3 and Notes to "Revisada". It expects result true, then lists pending items again through a grid filtered on "MX1" and requires a single row with those notes. That pins down both that the line is kept and that the edit persists. For transfers, the test edits the single staged line to OrderType_Id 5 and expects true. The existing Create and ConfirmOrder steps then run on top of the edited line, which checks that the edit does not break the transfer that follows.